Opening a terms-of-service popup or an alert popup from PopupManager means choosing among many separate show methods, such as ShowWithFiveButtons, ShowWithSevenButtons, ShowAltSevenButtons, ShowHideYesNo, ShowWithYesCleared and ShowHiddenCheckOn. Within each popup type they all take the same arguments. Only the name differs, and the names are hard to tell apart, so it is easy to pick the wrong one when adding or copying a popup. Each popup type should have one consistent way to be opened, so that PopupManager's call sites look alike and the choice of layout stops depending on the method name.

Each context method in PopupManager follows the same pattern. It calls InstantiatePopup with a resource name, the manager and a boolean. It then calls one of several show methods and finally adds the popup to openPopups. The comments already say this plainly. For the terms popups, the method called is "the only difference between these dialogs' openings." For alerts, every layout variant "takes the same four arguments in the same order," with only the name changing. Those comments tell me the extra method names carry no information at the call sites. They are only a switch that callers have to get right by hand.

So I want a single opening call on PopupTermsOfService that takes OnClose, and a single one on PopupAlert that takes Title, Message, Callback and Choices. Every context method then calls the same thing. I could add a layout enum parameter, or keep the old names as thin wrappers around a shared core. Either option keeps the per-call-site choice alive under a different spelling. The instantiation already fixes which popup we get. Given that, the layout probably belongs with the popup and not with the caller, though I still have to confirm how each prefab decides it.

The risky cases are the variants that might not be purely cosmetic. ShowAltSevenButtons is used only by ShowBottleTypeAlert, and a comment sets it apart from ShowWithSevenButtons, so I need to find out what "alt" actually changes and make sure the bottleType popup still gets it. ShowHideYesNo, ShowWithOneButton, ShowWithZeroButtons and ShowWithFiveButtonsHidden all still receive the full Choices array. The unified call has to keep handling Choices the way each of those did. On the terms side, ShowHiddenBothOffVisible, ShowWithYesCleared, ShowWithCheckboxesOnA and ShowHiddenCheckOn appear to set initial checkbox or yes-button states. That setup has to end up somewhere other than the method name, or it is lost. I need to check each one before treating them as equivalent.

I keep the rest of each method as it is. The resource strings and the third InstantiatePopup argument stay per method, since a comment elsewhere warns to keep that flag per layout. Registration in openPopups still happens after the opening call, so a throw during opening still leaves the popup unregistered. The odd resource names like "#ffffffff" and " MB" stay unchanged because they are passed straight through.

The same renaming runs through the other PopupManager partial files. The alert contexts there move to the unified call. The multi-select builders (ShowWithSixButtons, ShowWithFiveButtons) move to a single open call as well. The close event that feeds RemoveOpenPopup gets a clearer name, and some context handlers and no-op callbacks get names that match what they do. The PopupAlert, PopupTermsOfService and PopupMultiSelect classes need the new entry point, and every remaining caller of the old variants has to be updated. I should search the project for the old names before deciding whether they can go.

A test should pin down, for each context method, that the popup is created with the same resource name and flag as before and ends up in openPopups. It should also check that the visible layout is unchanged: the button count for each alert and the initial checkbox or yes state for each terms popup. BottleType and any popup that passed Choices despite having few or no buttons need the closest attention. Finally, a popup that finishes closing should still be removed from openPopups through the renamed close event.